Reading a report that has no category or no client fails today. This happens both in the record list and in the record edit view, even though those links are optional in the data. Such reports should load, with an id of 0 and an empty name for whichever link is missing, so users can still view and edit them.

In the record list mapping, CategoryName and ClientName come from dbRec.Category.name and dbRec.Client.UserName. These are read with no null check, even though category_Id and client_Id are nullable and their ids already fall back to 0. GetRecordEdit goes further and reads category_Id.Value and client_Id.Value, so a missing link breaks the edit header as well. Its doc comment states the requirement outright. The simplest consistent fix is to use the same rule in both places: the id becomes 0 and the name becomes "". That fits the existing convention, where a missing section yields "" or 0. I'll also update both comments so they describe the relaxed behavior.

The test should take the existing report, null out both category_Id and client_Id, and save it. It should then check that GetRecord and GetRecordEdit each return empty CategoryName and ClientName, which pins down that neither path throws.